The local high-score display fills its rows using a hard-coded count of ten, while the enable and disable paths already use the configured number of lines. If the number of lines changes, the display can index past the array or leave rows unfilled. All paths should respect the configured count. Some stray double semicolons and a duplicated pause activation call should also be tidied up.

DisplayScores loads the scores, sorts the table, then loops i from 0 to below 10. For each row it either hides the line, when i is at or past scores.scores.Count, or shows a score. OnDisable and OnEnable already loop to lineCount over the same lines array. So the display loop is the odd one out. If lineCount is ever set below ten, lines[i] probably overruns the array. If it is above ten, the extra rows are never filled or hidden. Looping to lineCount makes all three paths agree. I still need to check that lineCount really matches the length of lines wherever Awake fills it.

The doubled semicolons after SetActive in OnEnable and OnDisable are harmless empty statements, but they are noise, so I'll drop them. In GameStates, StartPause calls pause.gameObject.SetActive(true) twice, and the second call does nothing new, so it goes. A test should set lineCount to something other than ten and check that exactly that many rows are shown or hidden against the score count.